Today an audio track is only flagged as the default when audio settings name a default track language and the track's language matches it. Callers need a way to insist that a particular audio track comes out marked default even when no default language is set, or when its language differs. Without it, players may pick the wrong audio stream in the converted file.

Right now AudioTrack.BuildDisposition returns early when _audioSettings.DefaultTrackLanguage is blank. Otherwise it reads "Language" from the track metadata and adds -disposition:a:{_outputIndex} for every track whose language matches, ignoring case. So the caller can't mark a chosen track as default on its own terms. If no language is configured, nothing is marked at all. I'll add an optional forceDefault constructor parameter that defaults to false, so existing call sites keep their behaviour. It gets stored in _forceDefault.

The early return then has to skip only when there is no language and also no force. The match condition becomes a forced default OR a language match. I'm not reworking the language rule itself. As the comment says, several tracks can still match and all be marked default, and forcing one adds to that set rather than replacing it. Whoever builds the tracks, probably the local video command builder, needs to be checked for where it should pass forceDefault, for example the first output audio track when no language matches. Tests should pin three cases: with a blank language and force set, the disposition arguments appear. Without force, they don't. With a language set, a non-matching track is still marked when forced.